The admin page for importing student scores from a spreadsheet has a misspelled address: it is called "ExecalReaderSScore.aspx" where "Excel" is meant. The typo shows up in the admin menu link, in the page's code-behind class name (Manager_ExecalReaderSScore), and everywhere the tests reach the page. The page should be served as "ExcelReaderSScore.aspx", linked that way from the admin home, and still behave as before. That means it still sends visitors to the login, still imports uploaded sheets and still offers the template download.

Today the admin home lists links that the admin tests check in a fixed order, and the fourth one is "ExecalReaderSScore.aspx". The same name appears in the theory that checks each admin page redirects an anonymous visitor to the login. It also appears in the expired-session test that builds a set of pages and then acts on them. The score tests load the page to exercise the upload and the "下载模板" download. The code-behind class is Manager_ExecalReaderSScore. The cause is a plain spelling slip that has spread to every reference.

I am renaming the page and its class to use "Excel" rather than adding a redirect or an alias. Nothing outside the app should depend on the misspelled address. Keeping two names would leave the typo alive in the menu and in tests. The page file moves, and the class becomes Manager_ExcelReaderSScore. The markup's Inherits or CodeFile attribute probably has to follow, and that still needs a look. The admin menu's href must change too, otherwise the link test fails. The test also requests every link, so a stale href would be caught. Other references to the old name in the Manager folder, such as a redirect or a navigation include, still need a search.

The tests then pin down several things under the new name. The admin link list must contain "ExcelReaderSScore.aspx" in the same position among the eight links. A visitor requesting it must land on the login. An expired session on it must behave like the other pages. Import must still refuse a missing file with "请选择要上传的文件！" and reject a .txt upload. The template download must still return StudentScore.xls as an attachment with the same bytes.